The player progress code has needless clutter: `SaveData` converts a scene name that is already a string back into a string, and the load path goes through a throwaway variable before casting. We want this tidied up for readability, with save and load behaviour left exactly as it is.

Right now `SaveData` calls `ToString()` on `SceneManager.GetActiveScene().name` before comparing it with "Game". That name is already a string, so the call adds nothing. The load routine deserializes from Data.xml under `Application.persistentDataPath`, stores the result in an `object obj`, and then casts `obj` to `Progress` for `Info`. Neither step changes the result. I'll drop the `ToString()` and cast the `Deserialize` result straight into `Info`. The string comparison still returns early whenever the active scene is not "Game". The same cast and the same `reader.Close()` still run on load, so nothing the user sees changes.

In the idle income code, `return (float)time;` is probably a redundant cast too, because `time` looks like it is already a float. I'll remove it alongside this. I should still confirm the variable's declared type so I don't introduce an implicit conversion. There are no edge cases beyond that, because neither the types nor the control flow change. A test should check three things: a save from the "Game" scene reloads into an identical `Info`, `SaveData` writes nothing from any other scene, and the idle income value is unchanged.